The user service keeps its HTTP client in a PascalCase field named `Client`, which breaks the camelCase convention the other private fields in the class follow, and the response from the token endpoint is held in a vague variable called `result`. Both names make the welcome-email flow harder to read and review. The field and the token-response variable should have descriptive names that match the class's conventions, with no change in behavior: the same token request, success check and access-token parsing.

Right now `UserService` stores the client from `httpClientFactory.CreateClient()` in a private readonly field called `Client`. Its neighbours, such as `appSettings`, `physicalAppPath` and `emailService`, are camelCase, so `Client` is the odd one out. It also reads like a type or a property, not a field. Further down, the method that builds the `client_id`/`client_secret` form posts it to `appSettings.AddressGetToken` and stores the `HttpResponseMessage` in `result`. That name says nothing about what came back, and in a method that then parses JSON and sends an email, `result` and `jsonResult` are easy to confuse.

I'll rename the field to `httpClient` so it follows the local convention and says what it holds. I'll rename the response variable to `tokenResponse`, since it is the reply from the token endpoint. I'm not restructuring anything: the constructor still creates the client once through the factory, and the `IsSuccessStatusCode` check and the `access_token` extraction stay exactly as they are. The field is private, so the rename can't affect callers outside the class. `result` is local, so every use of it stays inside this method.

The risk is missing a reference. I still need to look over the rest of the file for other uses of `Client`, in case another method also calls it, and update every one so it compiles. No tests should need to change because behavior is the same. Existing tests that mock `IHttpClientFactory` and check the welcome-email path should still pass unchanged.